The same two jobs, decoding the 9-character stored amount field and checking whether a date split into year, month and day falls within a from/to range, are reached through different helper names in different forms. That makes the code harder to follow and to keep consistent. Each job should be reached through one shared name.

Today this balance-sheet form calls Calculations.DateChecks.FiltriRicerca to set RegistrazioneOK for each row, and it calls Formatting.AmountFormatter.DecodeAmount on the amount text taken from characters 8 to 16 of the record. Other forms do the same two jobs under other names: CheckDateRange and CheckScadenza for the date test, and NormalizeAmount, CleanAmount and ParseAmountText for the amount decoding. The likely cause is that each name was added on its own over time. I am settling on IsDatePartsInRange and DecodeAmountText and pointing every caller at them. I am not adding more wrappers, because they would spread the duplication further.

The argument order stays the same: the flag first, then the record date, then the "from" parts, then the "to" parts. RegistrazioneOK is still reset to 0 before the call. I still need to confirm that the unified helpers treat the range bounds, including equal dates, exactly as the old helpers did. I also need to check that DecodeAmountText returns the same text as the old decoders for negative and blank fields. Tests should pin down both of these.